When the injection command fires a syringe and no aim direction is available, the recoil shove goes the wrong way: it pushes the character forward along its facing instead of backward. The push should always oppose the direction the character faces.

Right now the recoil code reads body.inputBank.aimDirection and treats it as the base direction. If that comes back as Vector3.zero (no input bank, or no aim yet), it falls back to -state.outer.transform.forward. The force is then applied as -aim.normalized * force. That means the fallback gets negated twice. The character ends up pushed along its own forward vector, the opposite of what happens when a real aim direction exists.

The simplest fix is to keep the single negation at the ApplyForce call, since the normal path depends on it, and make the fallback the plain transform.forward. The alternative is to special-case the sign at the call site. That would split the logic, so I'm not doing it. I'll reword the header comment so it says the forward vector is also negated. A test should check that with a zero aim direction, the applied force points against outer.transform.forward, and that the aimed case stays unchanged.